The protected key bindings for replaying and skipping an activity are swapped. Pressing the replay key skips the current activity, and pressing the skip key replays it. Each key should trigger the action it is bound to, so operators don't lose or repeat activities by accident.

In the switch over ProtectedKeyAction, the Replay case raises ActivitySkipped with protectedKeysEventArgs, and the ActivitySkip case raises ReplayActivity. So whatever listens to these events reacts to the opposite key. The enum names and event names make the intended mapping clear. Each case just points at the wrong event, probably a copy-paste slip. The fix is to have Replay raise ReplayActivity and ActivitySkip raise ActivitySkipped, still passing the same protectedKeysEventArgs.

I'd rather fix it here than swap handlers in the subscribers. Subscribers that handle each event by its name are presumably correct, and swapping there would hide the mismatch. I still need to check whether any subscriber was written to compensate for the swap, because that one would now break. A test should press each protected key and check that only the matching event fires, once, with the original event args.